Parts of the Polarion REST connector carry opaque local names such as `ek`, `flag`, `i`, `num`, `dictionary` and `list`. These make the work-item property sync and document hierarchy code hard to read and review. The names should say what each thing holds, and behavior must stay exactly the same.

In `SetWorkItemProperties` and the single-property setter, the code skips any property whose name is in the static set `ek`. That set is declared elsewhere in the partial class as a case-insensitive set of "Ordinal" and "_DiagramModified", with a doc comment saying these are model properties that are no work item fields. So I am renaming it to `NonFieldPropertyNames` and updating every reference. In `SetWorkItemProperties`, `flag` is set to true and ORed into `changed` only when `SetWorkItemProperty` returns true. I am calling it `propertyWasSet`. I am keeping the structure as it is instead of simplifying it to `changed = true`, because this is a pure rename and should not change logic.

The same treatment applies to the other files in the connector: the enum option lookup, the hierarchy root key, and the layout index and HTML content variables. One unused alias (`obj`) is dropped there. The set keeps its comparer and members, so matching stays case-insensitive. Existing tests should pass unchanged. One worthwhile check is that "ordinal" in any casing is still skipped and produces no change.